The ride and puzzle test classes each carry their own private helper for finding active scene objects. One matches by name prefix, the other by tag. This duplicates the same query logic and pulls extra usings into both files. I want one shared way for scene tests to look up active clones of a prefab, so new tests don't reinvent it.

Right now RideTests has a static Bubbles() that filters SceneManager.GetActiveObjects() by name starting with "Bubble". PuzzleTests has Bullets(), which filters by tag == "bullet". Both import System.Linq and UnityEngine.SceneManagement only to support these one-liners. SceneTest is the common base and already imports SceneManagement, so it is the natural home for a single protected static helper. Tests then call it with a name fragment.

I'm choosing to match on a name substring rather than keep the two styles. Prefab clones in the scene probably carry the prefab's name, possibly with a suffix, so Contains("Bubble") covers what StartsWith did. Switching bullets from tag to name assumes the bullet objects' names include "Bullet". That needs a look at the bullet prefab and whatever spawns it. The test that fires and waits for the bullet to settle, expecting first one and then none, would catch a mismatch. A substring match could also pick up unrelated objects whose names contain the fragment, so the existing Single and Empty assertions should keep pinning the exact counts. Once the helper moves, the now-unused usings come out of both test files.